In the dialog that works out a target from current and target values and a gain, whatever the user types into the target, current and gain boxes is not reliably used when OK is pressed. The dialog should show the stored values when it opens and use the edited values on OK, so the result reflects what the user entered.

The dialog sets DataContext to almData. Button_ClickOk then reads almData.TargetVal and almData.CurrentVal directly and computes sa as target minus current, with an early branch when sa is zero or less. Nothing in the code-behind fills txtTargetVal, txtCurrntVal or txtGainVal, or reads them back. The result is probably that edits in those boxes are not in almData when OK runs, or that parsing fails on text that is not a number. My fix is to fill the three boxes from almData in the constructor. In the OK handler, before sa is computed, I parse them back with CmnProc.toInt for the two integer fields and CmnProc.toDouble for GainVal, passing true. I use these helpers, and not int.Parse, because int.Parse throws on empty text. Elsewhere in the project the same helpers are replacing int.Parse for the config dialog's text boxes.

I still need to check the XAML bindings on these boxes so that manual assignment and binding do not fight each other. Tests should cover two cases. Edited values must be the ones used in the sa calculation. Empty or non-numeric text must be handled by the helpers without throwing, and the sa <= 0 branch must still be taken when the target does not exceed the current value.